Two fairy-related visual effect problems need fixing. Teen sims currently get the adult wing effect, not the child-sized one, so their wings look wrong for their body size. Also, when a sim stops talking, the talking face effect is stopped but never released, so it leaks.

The wing effect switch sends Toddler and Child to sChildWings[wingType], but Teen falls through with YoungAdult, Adult and Elder to the adult effect. That grouping is the whole cause: teens get the larger wings. The fix is to move the Teen case label into the child group. I could add a separate teen branch, but the switch already groups ages by effect, and nothing suggests a teen-specific set exists. Other code that picks wing assets by age probably needs a look to keep it consistent.

HandleStopTalkingVFX stops mTalkingFaceVFX with a hard transition and then nulls the field without disposing it. Its own comment says that differs from StopRobotFaceVFX, so the effect object is left undisposed. I'll dispose it after Stop, before nulling, and update the comment. Tests should check that a teen resolves to the child wing effect and that repeated talking cycles dispose each talking effect.